The measure strategy files still import namespaces they do not use, such as the wall, services, control and reference-manager ones. That ties them to parts of the business logic being reorganised. They should depend only on what they actually use, so the library builds cleanly and can be tested on its own.

This strategy file imports the Control, Model.ReferenceManager, Model.Wall and Services namespaces alongside Model.Base, Model.Enumerations, Model.Measure, Revit's Structure namespace and System.Collections.Generic. Sibling measurer files likewise pull in Model.Wall and Services. As far as I can tell, the strategy code only touches types from the base, enumeration and measure namespaces. The extra imports are stale. If those namespaces are moved or emptied as rule enums and settings move into Model.Rule and Model.Enumerations, the stale imports probably turn into compile errors or ambiguous names.

I am dropping the unused directives instead of keeping empty namespaces around just to satisfy them. Keeping them would hide the real dependencies. The risk is that some type in the file does resolve through one of the dropped namespaces. The compiler will show that right away, and I still need to check the other strategy and measurer files for the same imports. The new DimensionElementsTests, which measures two walls and a beam through ElementMeasurerGeneric, should build and run, showing that the strategies still resolve everything they use.